In the console program, the channel the user picks from a team's channel list is held in a variable with the vague name `item`, which hides what it is. It should be named for what it holds so the code reads clearly. This matches cleanup of vague names elsewhere in the project, such as `bi` and `ts`.

In Program, after listing a team's channels, the code calls ConsoleUtils.SelectObject on teamChannels.Value and stores the result in `item`. It then uses `item.Id` to get the channel's FilesFolder, which feeds SharepointContext.FromDriveItem and the OperationContext passed to each op. The name `item` is easy to confuse with the drive item in fileFolder, because both sit in a SharePoint-flavoured block, and it says nothing about the value being a channel. I rename it to `channel`, which fits the "Select a channel:" prompt and the Channels[...] indexer.

This is a pure rename. The selector lambda already uses `ch`, so nothing collides. I should still check that no other `channel` local is in scope within that block. Behaviour stays the same, so no new test is needed. Building the project is enough to confirm that no reference to the old name is left.